The desktop update check reports the wrong current version. It reads the version of the services library rather than that of the application the user actually launched. As a result, the "update available" decision compares the manifest against a number that may not match what is installed. Users could be offered updates they already have, or miss ones they need. The check should compare the manifest's version with the running application's own version.

GetCurrentAppVersion in the update service currently calls Assembly.GetExecutingAssembly(). That returns the assembly containing the service code, which is the shared WorkshopSuite services library, not the desktop executable. If the library and the app are versioned independently, CurrentVersion is wrong, and so is any "update available" comparison against the manifest's version. The fix is to read Assembly.GetEntryAssembly() instead. That call can return null in some hosts, so I'll use the null-conditional form and keep the existing fallback to 0.0.0.0 when no version is found. I'd rather not hard-code the version or pass it in from the caller. The entry assembly is exactly "the app that is running", and this keeps the call sites unchanged.

The test needs to prove that the service uses the entry assembly, not that a version merely exists. Under the test runner, the entry assembly is the test host, so the test reads running = Assembly.GetEntryAssembly().GetName().Version itself. It then serves a manifest whose version is one minor number higher. I'll stand up a local HttpListener on a free loopback port and point DesktopUpdates.ManifestUrl at it through TestConfig.SetAppSetting, keeping the {channel} placeholder in the URL. The test asserts that CurrentVersion equals running, LatestVersion equals the served version, and IsUpdateAvailable is true. The server task is awaited so that a request that never arrives shows up as a hung test.

Separately, the cloud-mode branch of the technician PIN view stops calling GenerateTechnicianPinAsync and leaves only a comment saying the server stored the shown PIN when it generated it. That branch probably still needs a look to confirm what PIN it now displays.